Callers that import both System and our communication namespaces cannot use the calibrator time zone properties: `TimeZoneInfo` becomes an ambiguous reference against `System.TimeZoneInfo`. The calibrator's zone type should have a distinct public name, `aTimeZoneInfo`, so time zone code compiles without qualifying names.

Right now the `CalibratorAllTimeZones` and `CalibratorTimeZone` telegrams derive from `TelegramValue<TimeZoneInfo[]>` and `TelegramValue<TimeZoneInfo>`. `ICalibratorManager` and its implementation expose the same names. Our zone type carries `ZoneName`, but its name matches `System.TimeZoneInfo`. Any file that imports `System` alongside our namespace, as a normal caller does, hits an ambiguity. Callers could add a using alias or fully qualify the type. That puts the burden on every consumer, so I'd rather give the type a name of its own, `aTimeZoneInfo`.

The rename has to reach the type definition, both telegram classes, the interface properties and the implementing getters and setter together, or the build breaks. The zone type's name may also matter to telegram serialization; that still needs a look. A test should import `System` and our namespaces together and read `CalibratorTimeZone.ZoneName`. It should then set a zone taken from `CalibratorAllTimeZones` and check `CalibratorTimeToUtc` and `CalibratorTimeFromUtc` against the new zone.